Setting the Enter-command or next-control attached properties on a control more than once stacks up KeyUp handlers, so one key press runs the command or moves focus several times. Also, SetHintTextFontSize takes a Brush although the font size is a double, so it cannot be called with a size. Both should behave correctly.

In the EnterCommand change callback I build a handler and add it to KeyUp whenever the new value is not null. The else branch deals with the other case. Nothing removes a handler from an earlier call, so assigning a second command leaves two subscriptions, and Enter runs the command twice. The next-control callback has the same gap: it casts sender to Control and goes on without unsubscribing first. The handler only reads from its parameters, so it probably captures nothing, and the compiler should then cache it as one delegate. That means `-= handler` should match the one added last time. I will unsubscribe first in both callbacks. Removing a handler that was never added does nothing, so this is harmless on the first assignment. I should still confirm the handler truly captures nothing.

Separately, SetHintTextFontSize declares a Brush parameter while HintTextFontSizeProperty uses 0.0 metadata. I change the parameter type to double. Tests should assign EnterCommand twice and check that one Enter press runs the command once. They should also check that setting it to null stops it from running, that next-control moves focus once, and that SetHintTextFontSize stores a double.